"Delete all completed jobs" depends on whatever the jobs grid currently shows, so completed jobs that are missing from it, filtered out, or stale are not deleted. The command should remove every completed job in the queue that belongs to the current company.

DeleteAllCompletedJobs currently loops over JobsGrid.Rows. It reads the CompanyName, JobStatus and JobId cells and deletes a row's job when the company matches InfoSystemInstance.CompanyName and the status is JobStatus.Completed. That ties the action to the UI's view of the data. A row that is not loaded, is hidden by grid filtering, or has an out-of-date status from before the last refresh is judged wrongly. Deleting while enumerating grid rows could also be fragile if a deletion triggers a rebind, though that still needs a look.

Instead, I'll ask BatchQueueManager.Instance(ConnectionInstance).GetJobs for the jobs with status Completed. I'll keep the company check on each QueuedJobInfo and call DeleteJob with job.JobId. This makes the queue itself the source of truth. It also drops the untyped cell lookups and the Guid cast. I still need to confirm that GetJobs returns a snapshot rather than a live collection, so that deleting inside the loop is fine.

A test should pin down three things. Completed jobs of the current company are deleted even when the grid doesn't list them. Completed jobs of other companies stay. Jobs in any other status are left alone.